The device registry singleton is called DorvoNor. The name is unclear and says nothing about what the class does. Readers of view models and tests can't tell it is where connected devices are listed. It should be renamed to something descriptive, and every caller should use the new name without any change in behaviour.

This profiles test waits until the hub is connected. It also waits until some device reports ConfigFeature.Lights among its SupportedFeatures. Then it takes that device's DeviceInfo to read lighting storage and hub brightness. Both lookups go through DorvoNor.Instance.GetAllDevices(). The registry is being renamed to DeviceCenter, so these two references have to follow. Otherwise the test project will no longer compile. Nothing else in the test needs to move. The predicates, the First selection, the StorageCenter lookup and the hub brightness query all stay as they are.

The same mechanical swap applies to every other caller of the registry. That includes DeviceManagerViewModel, the instant-pair view models, DeviceManagerTests and SimulatedJobsTests. GetAvailableDevices is also called through the old name, so those calls move too. I'm not keeping a forwarding alias under the old name. That would leave the unclear name in circulation. The rename is a pure refactor, so the existing tests should pass unchanged. I still need to check for any remaining references in other files.